After sparing a boss, a player who is already standing in the exit door when it opens walks out without the light choice being recorded. The ending and morale scale then ignore the mercy shown. The choice should be saved however the player reaches the door.

This branch of TriggerChangeScene runs while the player is in the door. It stores OldPlayerTransform, and it only moves to the RewardRoom once RewardPanelClosed is set. Per the comment, the enter path already records a boss's light choice. A player who is standing in the door before the panel closes never enters it again, so GoodOrEvilChoice(false, …) is never called. I'm copying the enter-side logic here under the same guard: a RewardRoom boss challenge with the panel closed, or the EndingScene. I also skip it when CheckIfGoodOrEvilChoice already holds an answer for BossDeath.Instance.User, so a blood hit or an earlier enter is not overwritten.

When it fires, it plays the "Light" trigger on the MoraleScale, disables that scale and enables MoraleScaleOut, as on enter. A test should fight Parthax to the kneel, optionally hit him, close the panel, and hold S into the door. It should then check that the saved Ending is 3 after a hit and 2 without one.